Several hero and enemy controller variables have misspelled or garbled names, such as homeHQtrl in the hero run state and beroCtrl and eroCtrl in the battle controller. They make the code hard to read and search. Please give them clear, consistent names without changing any behavior.

In the run state's arrival branch, the local cast of fsm.ctrl to HomeHeroController is called homeHQtrl. That name reads like a typo and matches nothing else in the codebase. The logic around it stays as is. If the controller is an assist hero and its curDungeonData.FightState is not 1, it clears its states, builds a param with "position" set to its parent's position, pushes "GO_HOME" and returns. I'm renaming the variable to homeHeroCtrl so it fits the type it holds. The battle controller has the same problem in its foreach loops, where beroCtrl becomes heroCtrl and eroCtrl becomes enemyCtrl, so I'm fixing those at the same time.

This is purely a rename of locals. I'm not introducing any field or helper, and I'm not refactoring the cast-and-check pattern into something like a pattern match. Keeping it rename-only keeps the change easy to review. The risk is a missed occurrence, which would be a compile error. Every use inside each scope has to be renamed together. No behavior changes, so the existing behavior checks are enough. The main one is that an assist hero whose FightState is not 1 still goes home.